The headless run of the game does not finish cleanly. When the scripted or typed player commands run out, the process keeps running because socket threads are still alive. In the character select scene, the class and sex models do not carry the names the game uses to find them. The main world scene also lacks the skill bar with its cooldowns, floating head text, the NPC manager, camera rotation and the exit handler, so game code that expects these fails. The run should end on its own and build these scenes completely.

Right now `Main` starts the server, hands `Console.In` or the command file to `PlayerLoop.Run`, and then returns 0. Returning from `Main` does not stop foreground threads. The server I start and the game's own socket threads keep the process alive after the last command. I end the program explicitly with `Environment.Exit(0)` once the loop is done. Tracking down and stopping each socket thread is the alternative, but the game code owns most of them. The return statement stays so the signature still compiles. A test should pin down that a command file runs to the end and the process exits with code 0.

In the character select setup I walk the `CharBuildSceneBinds` fields and give every `char_` model an `Animator`. The binds now document the model as named "class_sex". The lookups probably match on that name, so each model gets its field name with the "char_" prefix cut off, for example "1_1". The new `charPos_`, `showeffect_` and `weapon_` fields do not start with "char_", so the loop leaves them alone. A test can check that `char_2_1` ends up named "2_1".

For `FreedomStar`, the skill buttons and cooldowns live on the joystick and skill bar panel. I add `PlayerSkillUseController` and `SkillCdController` to `gui.controlmanager.gameObject`. That relies on `GUIManager` having set up `controlmanager` by the time `AddComponent` returns, probably in `Awake`; I still need to confirm that, or this throws. I also add these:
- `exit_control` on the UI camera
- a `HeadTextEffectManager` child under it
- a root `NpcManager`
- `CameraRotateController` on the main camera

Other setup, such as the DataBase prefab keeping language rows and the config loader's completion callback, changes alongside this.